The Oracle insert methods for file records, and for several other entities, are supposed to return the new row's id. They actually come back with -1 or a meaningless value, because a plain INSERT yields no scalar result. Callers rely on the returned id to link further data, so each insert should reliably return the key the database generated for the new row.

Right now the insert builds an INSERT ... VALUES(...) statement, binds 25 parameters, and calls OracleHelper.ExecuteScalar. The method returns Convert.ToInt32(obj) when obj isn't null and -1 otherwise. Unlike some SQL Server code, this SQL has no trailing SELECT of an identity, so there is no result set. ExecuteScalar probably returns null, which means the caller gets -1 even though the row was inserted. The cause is that nothing in the statement asks Oracle to hand back the key.

I'll add RETURNING FileId INTO :FileId and bind a 26th parameter, :FileId, as Int32 with Direction set to Output. The call switches to ExecuteNonQuery, and the value is read from parameters[25] afterwards. I prefer this to a second query such as selecting a sequence's currval, because that would depend on sequence or trigger names I'd have to verify and would need the same connection. An output parameter that isn't filled can come back as DBNull.Value, so the check has to cover both null and DBNull before converting.

The vehicle, maintenance, vote item, admin and requirement-material inserts have the same flaw and get the same treatment. In each one the output parameter's index has to match the array position it is read from.

A test should insert a record and assert that the returned value is a positive id matching the stored row, not -1.